The section menu tile in the slider list does not hold up: the project does not build cleanly around it, and tapping the menu picture cannot find the section that was touched, because the tile never records where it was painted. The QVGA tile has the same trouble. I want the project to build, and a tap on the painted menu to report the right section at any list width and scroll position, so the start-up tests can cover the menu picture.

Today ZenreLioItem keeps _top and sz as private fields, but Paint sets nothing before handing off to MyBase.Paint, so Click hit-tests against a zero top, an empty size and whatever ThumbRect was left as. ZenreLioItemQVGA makes this worse by declaring its own private _top and sz, which hide the base ones. Neither class declares an instance constructor, and the base item probably needs the owning SliderList, so I will give both a New(list As SliderList) that passes it on. The file-level ItemClicked delegate is probably declared elsewhere in the project or unused and gets in the way of the build; I will remove it and still check that nothing here relies on it.

The fix is to have Paint record its own geometry: _top from Top, sz from the list's Width and the picture's height, and ThumbRect as the picture's bounds centred horizontally, clamped with Math.Max at 0 so a list narrower than the picture starts at the left edge. I will make _top and sz Protected and delete the QVGA copies, so one Paint serves both classes instead of duplicating it. A test should paint at a known top and width, then check that a tap inside ThumbRect reports the expected section, that a tap outside does not, that a narrow list puts the picture at x 0, and that the QVGA tile behaves the same way.